When an anchorage result has no shear breakout data, the shear result section fails. The controlling-ratio comparison reads the breakout ratio directly, so it throws and the code falls into the catch block instead of showing the steel or lever-arm shear result. A missing breakout result should count as zero so steel and lever still display.

Right now the code picks the governing shear mode by comparing DCR_V_Steel and DCR_V_Steel_Lever against result.DCR_V_Breakout_F.DCR_V_Breakout. It does this in both the steel branch and the lever branch. That member is dereferenced before the later null check, so a null DCR_V_Breakout_F throws. The exception lands in the catch block and the text is never cleared or filled. The fix is to read the breakout ratio once with a null-conditional and treat a missing value as 0, then use that local in both comparisons. I considered moving the whole block behind the existing null check, but that would hide valid steel or lever results just because breakout data is absent. Using 0 matches how the companion display already treats a null breakout ("0 %").

That other display should also scale the breakout ratio by 100 like the steel and lever strings, so the shown percentages stay consistent. The comparisons use strict greater-than, so ties still fall through to the later branches as before. A test should pin down two cases. First, a null DCR_V_Breakout_F with steel above lever selects V_Capacity_Steel and V_Demand_Steel without throwing. Second, lever dominant with a null DCR_V_Breakout_F selects V_Capacity_Lever.